Several source files in the TorvaDor.Capturas code carry `using` directives for namespaces they never reference. This adds noise, IDE warnings and misleading dependency hints. The files should import only the namespaces they actually use, and behaviour should not change.

This file imports DevExpress.XtraEditors, QuasaRo and DevExpress.XtraBars.Navigation alongside the grid, printing, navbar and MySql namespaces it plausibly relies on. My reading is that nothing in the file resolves through those three. I will drop them and leave the other directives alone. Sibling files in the same namespace get the same cleanup, for example System.Data.SqlClient, System.Threading, System.Windows.Forms, DevExpress.Utils and a File alias for System.IO.File. I am doing it per file by hand rather than with a blanket "remove and sort usings" pass. That keeps the ordering as it is and the change easy to review.

The risk is a type that only binds through a removed namespace. That could be an extension method, a designer-partial reference, or a short name that resolves through QuasaRo. I still need to check the designer partial of this class, because partial files share nothing at the using level, and any attribute usages. The real test is a clean build with no new CS0246 or CS0103 errors, followed by opening the form once to confirm it still loads.